The thread pool has no way to list what each pooled thread is doing. A maintainer debugging stalls wants a per-thread snapshot: id, name, creation time, last run time, use count, and how long the current job has been running (zero when idle).

Each pooled thread already keeps its own bookkeeping. It records createdAt and its parentThreadPool when it is constructed, and it also tracks threadID, ranAt, useCount and the current runnable. None of this reaches the pool's listing, so a long-running job cannot be spotted. Letting the pool read those fields directly would spread the thread's internals around. I would rather have the thread build its own snapshot, as a ThreadPool.PooledThreadInfo value. I still need to check that this type exists with a constructor that takes these six values, or add it.

The job finishing while the snapshot is taken is the main edge case. I read runnable once into a local, so the idle test and the elapsed time agree with each other. When runnable is null the time is 0. Otherwise it is the current time minus ranAt. The elapsed milliseconds are cast to int, so a job running for weeks would overflow; that is probably acceptable for a listing. When the thread is idle, ranAt is passed through unchanged.

A test should check that an idle thread reports 0. It should check that a busy thread reports a non-negative time that grows while the job runs. It should also check that id, name, createdAt and useCount are copied through as they are.